The board communication code still refers to the old names for the electronic board identifiers and the per-board base error codes: BOARD_ROBOT, BOARD_PELTIER_TH1, BoardDriver_Robot, BoardDriver_Thermocycler1 and the like. The shared enum and error-code definitions now use the new naming, for example RobotBoard, Thermocycler1Board, BaseErrorBoardRobot and BaseErrorBoardTC1. As a result the board switch no longer matches the definitions it depends on. It needs to use the current names so that it builds again, while each board keeps the same resolver suffix and base error code it has today.

The switch on boardId sets two things for each board. One is a resolver suffix ("Robot", "LoadingPressure", "Thermocycler1", "Thermocycler2", "IMF"). The other is an errorCodeBase taken from CommonException.Data.ErrorCodes. Any other id falls through to the default branch with an empty suffix. The cases are written against ElectronicBoardID members such as BOARD_PELTIER_TH1 and error codes such as BoardDriver_Thermocycler1. Those names are out of step with the renamed shared definitions, which now use RobotBoard, LoadingPressureBoard, Thermocycler1Board, Thermocycler2Board and IMFBoard for boards and BaseErrorBoardRobot, BaseErrorBoardLoadingPressure, BaseErrorBoardTC1, BaseErrorBoardTC2 and BaseErrorBoardIMF for errors. The power meter code moves to PowerMeterError in the same way.

I will only swap the identifiers. The mapping itself stays as it is: the resolver suffix strings do not change, so container resolution by suffix behaves as before, and the default branch is untouched. I am not adding aliases or keeping the old names around. That would leave two spellings for the same thing and hide call sites that were missed. I need to be careful with the thermocycler pairs. Thermocycler1Board has to go with BaseErrorBoardTC1 and Thermocycler2Board with BaseErrorBoardTC2, because a mix-up would still compile while reporting errors under the wrong board.

Other references to the old names, in other drivers and in tests, probably need the same update. A compile-wide search should find them. A useful test would resolve a driver for each board id and check that the suffix and error-code base match that board, especially for the two thermocyclers, and that an unknown id still ends up in the default branch.